Three launcher behaviours need fixing, with tests that keep them fixed. When the patch server sends a file list without a length, WebClient reports the total as -1, and the download progress handler computes a share outside the progress bar's range. Clicking the arrow of an account dropdown that is already open should close the list, but today the list does not end up shut. The remembered single-user password should not be kept in settings as readable text. Each of these is visible to users, so each needs a regression check in the launcher tests.

Today the progress handler divides `BytesReceived` by `TotalBytesToReceive` and assigns the result straight to `progressBarEx1.Value`. With a total of -1, 4004 received bytes give a negative percentage. The fix clamps the value to 0–100. To test it without a real server that omits the length, I build a `DownloadProgressChangedEventArgs` through its non-public constructor (percentage, user state, bytes received, total). I call the private `Patch_DownloadProgressChanged` on the form through `Priv.Call` on the UI thread, then assert the bar's value is within 0 to 100. I do this inside the existing patch-check test, after the first `WaitPatchCheck`, so the form is in a real state.

The dropdown case is an ordering issue. When the user clicks the arrow of an open list, Windows deactivates the popup first, and its `Deactivate` handler closes it. The box's `OnMouseDown` then sees no list and, probably, opens it again. The fix makes `Deactivate` skip closing when `Cursor.Position` is inside the arrow zone, so `OnMouseDown` can toggle the list shut. A test has to replay that order. It calls `OnMouseDown` at `Width - 5`, moves `Cursor.Position` to that point, fires `OnDeactivate` on `_drop`, and calls `OnMouseDown` again. It then expects `_drop` to be null. The cursor must be set before the deactivate call, or the new check cannot see it. The catch is that this moves the real pointer during the test run.

For the password, the form will read `passUser` through `AccountStore.Unprotect`. The saved value should therefore no longer be the plain text. After `Env.Reload`, I assert `Settings.Default.passUser` differs from "pw2", which is probably the password an earlier step remembered. Plain text left by an older launcher still loads, because `Unprotect` returns text it cannot decrypt as it is.